The tab fragment subscribes to the parent activity's view model PropertyChanged every time its view is created and never unsubscribes. Each time the tab is shown again, the view model gains another handler, and stale handlers keep firing after the view is gone. Separately, a faulted or cancelled barcode scan throws when its result is read. Handlers should live only as long as the view, and a failed scan should behave like no result.

In OnCreateView the fragment adds ViewModelPropertyChanged to ParentTabActivity.ViewModel.PropertyChanged before calling base. The comment already admits it is never removed, so every OnCreateView stacks one more handler. The handler bails out only while ParentTabActivity is null. While the fragment stays attached, though, handlers from earlier views still run, and each repeats the work on the current view through the view field. The view is rebuilt each time the tab is shown, so the view lifecycle is the right boundary. I'll override OnDestroyView to remove the handler before calling base. That pairs with the subscribe in OnCreateView, so at most one handler is live per view. I won't tie it to OnDestroy, because the fragment instance can outlive several views. I'll update the comment to match. The same pattern exists in the sibling tab fragments, and they need the same override.

The scan continuation reads t.Result unconditionally. If the scan task faults or is cancelled, that read throws inside the continuation. I'll pass t.Result only when t.IsCompletedSuccessfully and null otherwise. This probably relies on HandleScanResult already treating null as "no scan", which needs a quick check. A test should show that switching tabs repeatedly leaves one subscription, and that a cancelled scan reaches HandleScanResult with null.